The base activity field `mPhtoPath` is misspelled and its name does not say what it holds. It is the page loaded on first launch, when no install mark exists yet. It should carry a clear name so subclasses that configure it are easy to read and maintain.

Right now `BaseMainActivity` declares a protected `mPhtoPath`. Once the domain check succeeds, it looks for `install.mark` in `mFolder`. If the mark exists it chooses `mFirstPage`, and if not it chooses `mPhtoPath`. It then writes the domain into the mark. So the field really holds the first-run install page, and "Phto" looks like a typo that hints at nothing related. I am renaming it to `mInstallPage`, which names its role in that branch, rather than only fixing the spelling to "mPhotoPath", which would still be misleading.

Because the field is protected, subclasses assign it. The WELLEREN `MainActivity` constructor sets it, and its comment about keeping it in step with `mDefaultAction` names the field too. Both need updating. Other subclasses probably exist and need a look. This is a pure rename with no change in behaviour, so a build across all subclasses is the main check. A test could confirm that a missing mark selects the install page and a present mark selects `mFirstPage`.